The player status layout code in PlayerStatusOrganizer is hard to read. Its locals have placeholder names like tempV and iIterator, and there is a redundant alias of the players array, so the intent of the icon-positioning loop is unclear. Please make the code clearer as part of the wider naming cleanup. Behaviour must stay exactly the same: icon positions, visibility and the collider size are unchanged.

The method counts the players whose plState is not teamOff. It then sizes the button collider from offset times that count and computes localStartY so the icons are centred around startupPosition. After that it walks statusIcons. Each off player has its edge and icon hidden. Each active player gets a position whose y step is given by a running counter, and that position is applied to both the edge and the icon. The counting block copies players into allPlayers for no reason. iIterator is really the number of icons shown so far, and tempV is the position of the icon. I'll index players directly and rename the other two to shownCount and iconPosition. That matches how sibling classes are being cleaned up, for example bAnyFinished, corner and ratio.

This is a pure rename, so the risk is limited to typos. The post-increment on the counter has to stay where it is, so the first active icon still sits at localStartY. The existing comment about indexing players, edges and statusIcons by the same i still holds, and I'm not changing the bounds. A check would be to compare the positions before and after with three active players, an offset of 40 and a start of 0. The icons should land at -60, -20 and 20, matching the existing comment.